The PreventativeMaintenance overdue-report view still lives in the old BralaTro namespace and imports BralaTro namespaces. The rest of the module and its callers are moving to MyData, so the file should sit under MyData.MyWork.Modules.PreventativeMaintenance.Views and reference MyData namespaces. That keeps the project consistent and lets callers in the renamed namespaces resolve this type.

Today this view declares BralaTro.MyWork.Modules.PreventativeMaintenance.Views. It imports BralaTro namespaces for the AssetRegister metadata, AssociatedAssets and its Helper, Data, Data.Core, the Component namespace, the metadata UI, and the PreventativeMaintenance Interface. The sibling views, the predictor, the PM service, the report forms and the XPO entities are all moving to the MyData root. If this one file stays behind, it no longer shares a namespace with its siblings, and the callers now in MyData.MyWork.Reports lose it. I rename the namespace and repoint each import to its MyData counterpart.

Some imports get no MyData replacement and I drop them: Data.Metadata.UI, Component, Data.Core, and Cysalix.Data.Database.Filter.Hql. I believe nothing in the body uses them, but a build is what confirms it, because a missing type would show up right there. The test is that the solution compiles. After that, opening the overdue report should still build its rows in the background and bind them to the grid as before.